The method that builds the item's SQL parameters casts every value to object before passing it to SqlParameter. The casts add noise, hide what is actually passed, and invite copy-paste into new code. The parameter list should read plainly with identical behavior.

Right now each of the five parameters (@ItemCode, @ItemDescription, @Unit, @ColumnItemValue1, @ColumnItemValue2) is built from an itemInfo string coalesced to an empty string and then cast to object. Since the coalesced expression is already a string, the cast looks like a guard against overload ambiguity. That ambiguity only bites when a literal 0 could bind to the SqlDbType overload. A string has no conversion to that enum, so the (string, object) constructor is chosen either way. The casts are redundant.

I am dropping only the casts and keeping the ?? "" fallback, because switching nulls to DBNull.Value would change what gets stored. Any test should pin down that null properties still produce empty-string parameter values and that non-null strings pass through unchanged. It should also check that all five parameter names stay the same and in the same order.